The board can't be set up for a given screen area. It should start as a white canvas with a black marker and a readable text font. Its picture should be kept as whiteboard.png in the user's Pictures folder. Saving again should write the picture from the file's start, not after earlier data.

Today the surface class has fields for bounds, colour, image, pen, font and the file path, but nothing fills them from a given rectangle. I want a constructor that takes the bounds and does these things. It makes a bitmap of that size and clears it to white. It creates a black pen 4 pixels wide and a 16-point Arial font. It puts the file path at whiteboard.png inside the MyPictures special folder, and creates that folder first if it is missing, since a fresh home directory may not have it. The job test probably builds the board from the screen bounds. It expects the saved file to match the primary screen size and to be white at (300, 200).

The save routine skips saving when noSave is set. Otherwise it hands the image to image.Save at whatever position the stream has reached. After the first save, the next PNG would land after the old one, and a reader would see only the stale first image. Resetting stream.Position to 0 before saving fixes that without reopening the file. Saving still does not truncate, so I reword the comment to say that it writes from the start of the stream and that a smaller PNG can still leave old bytes after its end. A test should save twice with different content and check that the file decodes to the latest image.